This general helper file (and others like it across the DTM code) has picked up redundant casts and throwaway temporaries. Examples are `(byte)` casts on integer literals added into a byte array during hex parsing, `(byte)` casts on elements that are already bytes in the big-endian 32-bit readers, and a `GetLabel` overload that assigns an empty string and then overwrites it straight away. These trigger analyzer warnings and make the code harder to read. I want that noise gone with behaviour exactly the same: the same bytes parsed, the same integers read, the same labels returned.

In the hex-string parsing routine, each character of `chars` goes through a switch. The matching nibble value is added into `result[count++]` with a compound `+=`, and every literal is written as `(byte)0` through `(byte)15`. In the two readers that reverse four bytes of `barray` starting at `startindex` into `brev` before `BitConverter.ToUInt32` or `ToInt32`, each element is cast with `(byte)` even though it is read from a byte array. `GetLabel(resource, menustr)` declares `result = ""`, assigns the four-argument overload's return value to it, and returns it.

None of these casts or temporaries does anything. In C#, a compound assignment on a byte element already carries an implicit narrowing back to byte. An int literal from 0 to 15 is a constant that fits in byte, so `result[count++] += 10` compiles and behaves exactly as `+= (byte)10` does. Assuming `barray` is typed `byte[]`, which the `(byte)` cast only makes sense for, indexing it already yields a byte, and the cast is an identity. I should still confirm that declared type before dropping it. The empty-string initialiser in `GetLabel` is dead, because the next statement overwrites it.

I could rewrite the hex switch as arithmetic, such as `c - '0'` or `c - 'A' + 10`, but that changes logic I'm only meant to tidy. It would also have to handle the default branch, which maps any unrecognised character to 0. So I keep the switch exactly as it is and drop only the casts. Each case, including the lower-case letters and the default, keeps its value. For `GetLabel` I return the four-argument call directly, still passing `"#" + menustr + "#"` and `true`.

The same cleanup runs through sibling files. `Dispose` can return `true` directly. Needless downcasts come off `bo` (to `CWBaseBusinessObject`) and off `GetObject` results (to `CWGenericDataType`), presumably because those already have the right type. `(object)` boxing can go before `ToFloat`/`ToInt`, assuming the extension methods resolve to the same overloads; that still needs a check. `clsInvokeManager` casts on `base.JobManager` and `clsAsyncJob` casts on `AsyncJob` arguments can go, and so can count temporaries used once. For each removed cast I need to verify that overload resolution doesn't shift. Typed extension overloads of `ToFloat` or `ToInt`, or a `QueueJob` overload on the base type, could pick a different method than before.

Tests should pin hex parsing for digits, upper- and lower-case letters and an invalid character. That includes the 0 the default branch adds for an invalid character, and whatever the surrounding code does with the high nibble for multi-character input. They should check that the big-endian `UInt32` and `Int32` readers return the same values at non-zero `startindex`, including a negative `Int32`. They should also confirm that the guard `barray.Length >= startindex + 4` still leaves the default value when the array is short. Finally, `GetLabel` with a missing key should still yield the `#menustr#` fallback.